Every call site that picks a random sound name has to cast the result to string, because `PickRandom` returns an untyped object. This is noisy, and a wrong cast only fails at runtime. Picking from a string array should give back a string directly, so the casts can go and the compiler can check the types.

Right now `PlaySwooshSound` and `PlayPunchSound` call `Arrays.PickRandom` on `swooshes` and `punches` and cast the object it returns to string before passing it to `ManagedAudio.GetClip`. The same pattern shows up in `Weapon_Fists`, `Weapon_Firearm`, `WeaponImpact` and `NewCharacterSounds`, where `PickRandom` is called in extension form. The cause is probably that `PickRandom` is declared over a non-generic array or object type. I'll make it generic in the element type, so that a string array yields a string. Adding a separate string-only overload would also work, but it would duplicate logic for every element type. With inference, each caller just drops its cast.

Behaviour should not change. The null-clip guards in this file and in the weapon classes stay as they are, and the footstep methods still call `PlayOnce` on the result of `GetClip` directly. I still need to check that every other `PickRandom` caller compiles once the generic version is in place. One thing to look at is whether an empty array is handled the same as before. A test should pin down that `PickRandom` on a string array returns one of its elements as a string.